The media player misbehaves outside English-style locales and can stall its command queue. On a machine whose culture uses a decimal comma, a time seek to 1.2 seconds hands mpv a number it cannot read, and frame seeks carry the same risk. A frame seek on a file with no known frame count produces a nonsense percentage. Speed changes can hang, a screenshot without a position never finishes, and a loop change can complete the wrong pending task. Seeks should work in every locale, and no operation should leave the queue blocked.

The seek commands build their arguments by calling ToString() on doubles, and that uses the current culture. For a time seek this is t.TotalSeconds; for a frame seek it is the percentage frame * 100d / _state._frameCount. Under de-DE, 1.2 seconds becomes "1,2", which mpv probably rejects or misreads. Whole-second seeks hide the bug because they have no decimal separator. I will format both numbers with CultureInfo.InvariantCulture. I prefer that to changing the thread culture around the call, because the command string is a wire format and should not depend on the host's settings. The command bar's speed parsing has the same culture dependence from the other direction, so it should switch to float.TryParse with NumberStyles.Float and the invariant culture, and its comment should say so.

The frame seek has a second problem. The range check lets frame 0 through when _state._frameCount is 0, which happens when FileLoaded could not read the count. The division is then 0/0, which gives NaN, so mpv would receive "NaN". I will guard the case and send 0 percent, which is what frame 0 means anyway, and update the comment to say so.

In the speed setter, the code awaits the task right after SetPropertyDouble, inside the branch where the speed differs. The comment just below says the speed can keep the process blocked forever, which is why the task is marked complete there. Awaiting first defeats that, because the await can wait on the very completion the next line is meant to provide. I will remove the await and let the completion below it run as the comment intends.

The screenshot handler only calls SetTaskComplete(TaskType.ScreenShot, false) inside the branch that has a position. When there is no position, nothing completes the task and the queue waits. I will add an else branch that completes it the same way, so a shot without a position is dropped and the queue moves on. The loop property handler completes _currentTaskType, which is whatever task is current when the property event arrives. That may not be the loop task, so I will name TaskType.Loop explicitly.

GetPropertyNode allocates an mpv_node through MarshalHelpers.StructureToPtr and then passes the pointer as an out argument. The native call overwrites it, so the allocation is never used and probably never freed. Declaring the out variable inline removes the waste. NodeResult still receives the pointer mpv returns, exactly as before.

For tests, the media player integration test should switch the UI thread's culture to de-DE, seek to a fractional time such as 1.2 seconds, restore the host culture, and check that the position lands within a small tolerance of 1.2. Under an English culture that test would pass even without the fix. The later frame seek to 15 should still land exactly. It would also help to have coverage that a speed change returns, and that a screenshot with no position lets the next queued command run, though I still need to check how practical those are in the existing harness.